When a walk-in hour room is checked in with a club card, the card type's fixed hour-room prices are never applied, and rooms of other room types in the same group end up with the form's rate. Each room should get the card's hour-room base rate for its own room type.

GetClubCardTypes4PriceFix takes an int clubCardTypeNo and joins clubcardtypes to match on clubcardtypeno. The caller in the "1" (club card holder) branch calls it with Convert.ToInt32(id). That id is probably the card type's Guid in text form, so the conversion throws and the empty catch swallows the error. The form then keeps its old rates. Translating the id back into a number would need one more lookup for nothing. hotel_clubcardtypes4pricefix already stores clubcardtypeid, so I key the query on a Guid clubCardTypeId and drop the join. Both call sites then pass new Guid(id). A malformed id still throws into that catch, and the comment should say so.

Once the lookup works, a second fault shows. Inside the loop, every row's rate is overwritten with txtRoomRate right after the per-room-type price is set. Only rows whose RoomTypeId equals the form's RoomTypeId should take txtRoomRate. The test checks a walk-in hour check-in from the room map with rooms of two types and a card that has fixed prices for both. It asserts the registration row's RoomRate is the card's base hour rate of 60.